The product tap handlers that open the detail page use cryptic one-letter or abbreviated local names, such as a capital `P` lambda parameter, `p` for a fetched product and `pdvm` for a view model. This makes the navigation code harder to read and review. Rename these to descriptive names across the tap handlers, with no change in behaviour.

In this handler the guard checks `NavigationService.NavigationStack` with a lambda whose parameter is a capital `P`. That reads like a type name, and only the comment beside it and the `is ProductDetailPageNoSwipe` test hint that it means a page. The view model built from `homepage.ViewModel.NewFlowers.Single(...)` is held in `pdvm`, which is then passed to `ProductDetailPageNoSwipe`. I'll rename the lambda parameter to `page` and the local to `productDetailViewModel`. These are purely local renames: the early return while a detail page is on the stack, the `Single` lookup that throws into the catch on a missing or repeated Id, and the push all stay as they are.

The same tap pattern appears in a view cell and a content view. I'll apply the same `page` rename there, and rename `p` to `product`, so the handlers read consistently. Other files with similar handlers probably need the same look. Nothing public changes, so the only check needed is that the project still builds and that tapping a product still opens a single detail page.